The navigation test for entering a harbour checks the news report and the researched upgrade being installed, but not what happens to the captain. Arriving in harbour is supposed to cure a sick, injured captain. The test should show that a captain who comes in with scurvy and lowered HP leaves the visit without scurvy and with more HP, so that this behaviour cannot break unnoticed.

Today the harbour-entry test in NavigationTests sets a Hold upgrade researching in Peterhead. It then plays "click Peterhead" and "wait 12", checks the report's captain name, the news line and the close button, and finally closes the report to check the upgrade install. Nothing in it touches crew health, so the curing on arrival goes untested. The test only extends coverage and changes no game code. Whether the cure really happens on entry still needs a look in the harbour logic, and the new asserts will settle that.

I'm putting the captain into that state through DBUtils.Instance rather than editing db.Captain directly, so it goes the same way the game does. SetState with the index list { -1 } marks Scurvy, and AddHP with -3 lowers HP. Index -1 probably stands for the captain. I record db.Captain.HP after the damage and before the visit. Asserting a strict increase, rather than an exact amount, keeps the test from depending on how much is healed. I check that HasState for Scurvy is false right after the report opens, before it is closed, so the test pins the cure to the entry itself. The file also needs System.Collections.Generic for the List.